The designer tests miss bugs that only show up when keys and the mouse wheel arrive the way Windows delivers them to the focused control. Examples are arrow keys that should nudge tiles, a plain V that should centre the view without firing the &View button's mnemonic, and a single wheel notch that should zoom exactly one step. The tests should feed input through the real message path so these cases are covered.

The tests have two gaps. Key presses go through the existing Key helper, which probably reaches the form's key handling directly, so pre-processing never runs. That is where arrow keys act as dialog keys and move focus, and where letters can trigger mnemonics. The wheel test sets s_ptWheel, s_bUseWheelCtrLoc and s_iWheelDelta by hand, so a doubled subscription goes unnoticed, like focusProxy.MouseWheel added on top of the form's handler. I want helpers that act on focusProxy, since it holds the keyboard focus. Each one builds a Message, offers it to PreProcessControlMessage, and calls the protected WndProc through reflection only if the message was not consumed. For letters I follow WM_KEYDOWN (0x100) with WM_CHAR (0x102) carrying the lowercase character, because Keys.A–Z carry uppercase codes. Then I pump events.

I considered SendKeys, but it depends on the window being in the foreground, which is fragile in a test run. For the wheel I put the delta in the high word of wParam and leave lParam zero. The test then positions Cursor.Position itself. The tests should pin down three things. Press(Right) or Press(Up) moves tiles by one pixel's worth of mm. Press(V) restores the start scale and leaves the tool mode at Edit. Wheel(120) zooms by exactly one zoom-in step and keeps the point under the cursor fixed.